When the camera pans to a target, the move never ends. It creeps toward the target x but never quite reaches or passes it, so the coroutine keeps running. The pan should finish once the camera is effectively at the target.

MoveToPosition sets isFollowing to false, then loops while x is still on the starting side of the target, as given by direction. Each step Lerps x toward the target by a factor of Time.deltaTime and then waits. With a factor below one, each step only closes part of the remaining gap. The position approaches the target without ever reaching or crossing it, so the loop condition stays true and the coroutine never exits. Whatever comes after the loop probably never runs either, and that needs a look.

Swapping the Lerp for MoveTowards would change the easing feel. I'd rather keep the Lerp and stop once x is within 0.01 of the target: add the tolerance on the negative-direction side and subtract it on the positive side. Overshoot still ends the loop. A test should move the camera from either side and check that the coroutine finishes, with x within 0.01 of the target.